When the short-term model screen is loaded with the original power units, the coal and gas unit grids get one blank row fewer than the number of unit names written into them. The last coal unit (Pego4) and the last gas unit are written into the grid's empty "new row" placeholder rather than into a real row. The per-unit cost, emission, up-time and down-time tables are then built from every grid row, placeholder included. Each named unit should sit in a proper row of its own, and the derived tables should hold exactly one row per real unit.

Right now the handler calls Rows.Add seven times on dgv_CoalUnits and then writes eight names, up to Rows(7). For gas it adds fourteen rows and writes fifteen names, up to Rows(14). This only works because a DataGridView keeps one extra new-row entry while AllowUserToAddRows is True, so Rows(7) and Rows(14) exist and are that placeholder. The comment above the coal block says this plainly: with exactly seven rows the index would throw ArgumentOutOfRangeException. So the last unit of each type is stored in the row that the grid treats as "not yet committed". That is fragile, and it is not where a user would expect a real unit to be.

The later loops make up for the shortfall by running from 0 to RowCount - 1. That range covers every row the grid reports, placeholder included, so today the last name does get copied into the derived tables. The fuel-cost, variable-cost, CO2, shutdown-downtime, downtime and uptime grids all depend on that, and the comments expect fixed positions: coal in rows 0–7 and gas in 8–22 of the combined tables. Those fixed-index writes further down only land correctly if the row counts stay the same.

I see two ways to fix it. One is to keep the short Add counts and turn AllowUserToAddRows off, so RowCount equals the named rows. That changes how users can edit the grid, and it still leaves the Add count and the highest index out of step. The other is to make the Add count match the names written, eight for coal and fifteen for gas, and leave the placeholder alone. Then every loop that builds a derived table has to stop at RowCount - 2, so it skips the trailing new-row entry. Otherwise each table would pick up a blank row, the 0–7 and 8–22 layout would break, and the fixed-index writes would be off. I'm taking the second route because it keeps grid behaviour as it is and makes the Add calls and indexes line up. The same mismatch and the same loop bounds show up in the sibling menu code, so it needs the same treatment to stay consistent.

The edge case I have to keep in mind is that RowCount - 2 is only correct while AllowUserToAddRows is True on dgv_CoalUnits and dgv_GasUnits. If either grid has it off, the loops would quietly drop the last real unit. I should check the designer settings for both grids. It also probably needs a look whether anything clears these unit grids before the Add calls, because running the handler twice would otherwise append a second set of blank rows. The derived tables are cleared before they are rebuilt, so those are fine.

Every RowCount - 1 loop over the coal and gas unit grids in this handler changes: fuel costs (gas only here), thermal variable costs, CO2 emissions, shutdown downtime, downtime and uptime. The comments need updating too, so they describe the matched Add counts and why the bound skips the new-row entry instead of the old reliance on it.

A test should load the original units and check four things. dgv_CoalUnits has eight committed, named rows plus the new-row entry. dgv_GasUnits has fifteen plus the new-row entry. The combined thermal tables hold exactly twenty-three rows, with coal names at 0–7 and gas names at 8–22. None of the derived tables ends in a blank row. Running the handler a second time should leave the derived tables with the same row counts.